Users can pick a time zone in the app, but times such as the sync status "synced at" text and the timestamps in issue PDF exports still show in the device's local zone. Every time the app shows should follow the chosen zone so the setting does what it says.

Today SyncStatusPopupViewModel formats LastSyncedAt with syncedAt.LocalDateTime, and the issue PDF export does the same with comment and history dates. So they always use the device zone. PreferencesService already knows the chosen zone through TimeZone, which falls back to TimeZoneInfo.Local when the zone is automatic or not found. I want one helper on PreferencesService that converts a DateTimeOffset into that zone, and every place that shows a time should call it instead of LocalDateTime. That way the fallback logic lives in one spot. I'll inject PreferencesService into the view model and into IssueService, and add a value converter so bindings that format dates go through the same path. Non-date values should pass through that converter unchanged.

The test should pick a zone that probably differs from the machine's, such as Asia/Tokyo, through SelectTimezoneViewModel, run a sync, and then check that Status equals the synced text built from LastSyncedAt converted to Tokyo and formatted "g" in CurrentLanguage.